The save handler in this page keeps the APSM backup snapshot in a local called `levelData`, which suggests level data rather than a full backup. The name should say what the bytes are, matching the clearer local names used in the other pages. Behaviour must not change.

The click handler calls `Global.BackupDatas(DataType.APSMData)` before it opens the `SaveFileDialog`. The comment there notes the snapshot is built even if the user cancels. The result goes into `levelData`, which is later passed to `bw.Write` inside the try/finally. The name is misleading: the bytes are a backup of APSM data, not a level. Anyone reading the write call has to scroll up to learn what is being written. I am renaming it to `backupData` because that matches the call that produces it.

This is a pure rename of one local with two uses: the declaration and the write. The snapshot timing, the dialog filter and the try/finally around the write all stay exactly as they are. I am not moving the snapshot after the dialog, because that would change behaviour. The same kind of renaming happens in the sibling pages (`temp`, `Sender`, `PARAM`, `converter`), so this keeps the style consistent. No test is needed beyond a build, plus perhaps a check that a saved file is byte-identical to one saved before the rename.